The off-screen shadow collection code is hard to read and partly mislabelled. The `ViewportBounds` constructor takes a parameter called a "multiplier" that is actually added to a base. The margin around the screen is called "horizontal" but is applied on every side. The building tile-area calculation hides an assignment inside another expression and uses bare 4 and 64 where the project already has names for sprite scale and tile size. I want this code tidied so names match what they do and the arithmetic reads plainly. Shadow coverage and behaviour must stay exactly the same.

Today `ViewportBounds` computes the on-screen tile range from `Game1.viewport` and then widens it by `extensionTiles = 2 + extensionMultiplier` on every side. Nothing multiplies anything, so the name `extensionMultiplier` is misleading. A caller reading `extensionMultiplier: 2` in `CollectOffScreenTreeShadows` would expect some doubling, when it really means one more tile than the default: 4 instead of 3. Renaming the parameter to `extraExtensionTiles` says what it is. The comment can shrink to match. The default stays 1 and the arithmetic is unchanged.

Because the tree code passes the argument by name, renaming the parameter means that call site has to change too, or it will not compile. I should search the project for any other construction of `ViewportBounds` that uses the old name. Positional callers need no change.

In the building pass, `screenTiles` wraps `Game1.viewport.Width / 64f` in a `(float)` cast before `Math.Ceiling`. That expression is already a float, so the cast is noise and can go. The rounding result does not change. The local `horizontalMargin` is subtracted from both X and Y and added to both Width and Height, so it is really a margin in tiles on all four sides. I'll call it `marginTiles` and keep the value at 5.

The main readability problem is the line that sets `buildingTileArea.Height` through a nested `buildingTileArea.Y = ...` assignment. The comment's last clause only exists to warn that Y is set first. I'll split it into two statements: first set Y from `bottomTileY`, the sprite height in tiles and `additionalRadius`, then set Height as `bottomTileY - buildingTileArea.Y`. The order of evaluation is the same, so the result is the same. At the same time, I'll use `ShadowHelper.SpriteScale` and `ShadowHelper.TileSize` in place of the literal `4f` and `64f`, so this matches the rest of the shadow code. Before I rely on them, I need to check that they hold 4 and 64. I also need to check their types. If both are integers and `sourceRectangle.Height` is an int, the division becomes integer division. That would truncate before `Math.Ceiling` and shrink the area for sprites whose scaled height is not a multiple of 64, or even fail to compile if Ceiling has no int overload that fits. At least one of them must be a float, or I need to keep a float operand in the expression.

I don't want the other options the code suggests. Keeping the nested assignment and only improving the comment leaves a trap for the next edit. Changing the base of 2 inside `ViewportBounds` so the parameter could be a true multiplier would change coverage, and that is out of scope. Everything here should be a pure rename or restructure, with no change in which tiles or buildings are considered.

A test should pin the numbers that must not move. The default `ViewportBounds` should extend each side by 3 tiles, and passing 2 should extend by 4. For a building, a 144-pixel source height should put the top row 9 tiles above `bottomTileY`, before the radius is taken off. Height should equal `bottomTileY` minus Y. A source height that is not a multiple of 16, such as 150 (600 pixels at 4×), should round up, which shows the division is still done in floating point. The margin rectangle should still grow by 5 tiles on each side of `screenTiles`.